Fetching the geo-positions of a different intervention through GetGeopositionnements quietly changes the cached filter. After that, LoadGeopositionnements on the current intervention returns the other intervention's positions. The current intervention's geo-positions must stay its own, whatever other interventions are queried.

Right now GetGeopositionnements assigns a new Filtre on "GeoPositionnement" to the shared filtreGeoPositionnements field, keyed on the intervention it is given. Its own comment says later reads of FiltreGeoPositionnements reuse that filter until ResetPersistent clears it. So when a caller queries intervention B while A is Persistent, the next LoadGeopositionnements probably filters on B and fills GeoPositionnementsData with B's rows. The simplest fix is to make the filter local to GetGeopositionnements so the cached field is never touched. Clearing or rebuilding the field afterwards would be fragile, and another path probably relies on the cache. The local variable keeps the same name, so the rest of the method needs no edit.

The test should seed positions for two interventions in the offline store and make the first Persistent. It then queries the second through GetGeopositionnements, calls LoadGeopositionnements, and asserts that exactly one entry comes back with the id of the first intervention's position.